The Unity scripts are cluttered with redundant explicit casts. Examples are casting `hit.collider.tag` to string, casting a GameObject to `UnityEngine.Object`, and casting positions to `Vector3`. This noise makes conditions and calls harder to read. The casts should go, with behaviour left exactly as it is.

In `setscores`, the try-again check compares `(string)hit.collider.tag` against "tryagain". `Collider.tag` is already a string, so the cast does nothing. The same kind of leftover cast shows up in other scripts. `TimedObjectDestructor` casts `base.gameObject` to `UnityEngine.Object` before `DestroyObject`, and the collision explosion scripts cast positions to `Vector3` and fully qualify `UnityEngine.Object.Instantiate`. I'm dropping the string cast here. Because the operand is already a string, `==` still resolves to the same string equality, so the Raycast, `GetButtonDown("Fire1")` and tag short-circuit order is unchanged. So is the body that deactivates `unityAds` and clears `forHeyzAds`.

I'm deliberately keeping the cast on the result of `Instantiate` in the other scripts, where it is still needed to get a `Transform` or `Rigidbody` back. Only the casts that really are redundant go. No behaviour should change, so the only check needed is that it compiles and that clicking the "tryagain" object still triggers the same branch.